Two problems in the user endpoints. First, when KullaniciKontrol runs while other requests carry a posno header for a POS database, it can lose track of its own company and report the wrong result. A login check with no posno should always answer with its own company, "RAVI" here, whatever else runs alongside. Second, GetAllKullanici returns each user's stored password in the sifre field. The list should keep that field but send it back empty.

KullaniciKontrol should report the company its own connection belongs to. It does not, once requests that name a POS through a posno header are handled at the same moment. The likely cause is that picking the database for a posno request touches shared, process-wide connection or company state instead of per-request state. A login check arriving in that window then reads the POS connection, or a half-switched value, instead of the default. In the test that POS's connection string points at an address that is probably unreachable, so any leak would show as a failure or an odd message rather than "RAVI". I still need to find where the posno header is resolved and make the choice of connection live with the request itself. Locking around a shared field would only serialize the requests and hide the fault. The test should launch about twenty pairs of a GetDepoList call with posno and a KullaniciKontrol call without it, each on its own long-running task, and check that every login answer's Message is "RAVI".

For GetAllKullanici, the user rows probably come straight from the table, sifre included. I want the field kept so clients don't break, but returned as an empty string. The existing check that kullanici_yetki contains "mno":42 should stay, and the test should also assert sifre equals "". The okyanus getkullanici list gets the same rule and its own test.